As the ghost, pressing M while carrying a box should just drop it. Right now the same press also runs the grab check, so a ghost standing still next to the box can release it and grab it again at once. Releasing then never works.

In Update, the release block checks isGhost, a connected FixedJoint2D body and Input.GetKeyDown(KeyCode.M), and clears connectedBody. The grab block ("Ghost kutu kontrolü") comes right after it as an independent if. It checks isGhost, zero Rigidbody2D velocity and the same M press. Both can fire in the same frame. A comment even admits that one press can release and grab again. If the ghost is stationary and the box is still in reach, the joint gets cleared and then set again.

The simplest fix is to make the grab branch an else-if on the release branch, so one M press does exactly one thing. I'm dropping the comment, since it would no longer be true. Moving the grab check above the release check would only flip the problem around. A test should attach a box, stand still, press M once, and assert that connectedBody stays null. A second M press should then grab the box again.